When autorun starts from the Ave tab, the sample counter number chosen in the autorun dialog is ignored. The base sample's counter file comes from its previous counter number. Also, the conversion factor type is always forced to absorbance, whatever type was picked. Autorun should use the dialog's counter number and factor type, so that new images are processed with the settings the user chose.

After the autorun dialog closes, the code copies its settings into m_stAutorunInfo and into fields like ConversionFactor. ConversionFactorType, though, is hard-set to clsImgAggrPrj.emAbsBaseType.absorbance, while m_stAutorunInfo keeps the dialog's type, so the two disagree. The counter file index has a similar problem. It is parsed from m_cAutorunBaseSample.CounterNo before that property is overwritten with m_stAutorunInfo.sSampleCounterNo. As a result the base sample gets the dialog's number but the file picked by its old number, or an empty file the first time. The fix is to parse m_stAutorunInfo.sSampleCounterNo and to take fmAS.ConversionFactorType. I could instead move the CounterNo assignment above the parse, but reading the dialog value directly makes the source clear and keeps the current order. The 1-based handling stays the same: decrement, then range-check against m_arrCounterFile. A non-numeric value or one outside 1..Count still leaves the file empty. The comments need rewording to match.

A test should set two counter files on the Ave tab and choose sample number index 1 in the dialog. It should then start autorun and assert that m_cAutorunBaseSample.CounterFile is the second file. The factor type could probably get a similar check.